When the helper opens its own connection to run an XML command, it closes that connection before handing back the XmlReader. The caller then cannot read any of the XML. Callers should get a reader they can fully consume, and the connection should still be released promptly.

Right now the method casts the command to SqlCommand and calls ExecuteXmlReader. When mustCloseConnection is true, it closes command.Connection right away and returns the reader. That reader streams from the open connection, so closing it first leaves the caller with a reader that fails or yields nothing. I can't keep the connection open, because the caller has no hook to close it later and the method's contract is that it cleans up connections it opened. Instead I'll drain the reader into memory while the connection is alive. I'll copy every node to a StringWriter using XmlWriter.WriteNode, close the original reader, and build a new XmlReader over a StringReader.

FOR XML results are often a fragment with several root elements. So both the writer and the reader settings need ConformanceLevel.Fragment, or the copy will throw. The branch where the caller supplied the connection keeps streaming unchanged.

A test should check that a multi-root result read through the method is complete after the connection is closed. It should also check that the connection really ends up closed.